The health bar width update in HealthBar uses meaningless temporaries (num, val, num2, val2), which makes a tiny piece of logic hard to read. I want it to read clearly, with the same behaviour: the remaining-health bar gets percentGone and the lost-health bar gets the remainder.

Right now the method computes percentGone as hp / maxHp. It copies that into a float named num, reads healthBarUp.localScale into val, sets its x, and writes it back. Then it does the same for healthBarDown with num2 = 1f - percentGone and val2. The float copies add nothing, and the names say nothing about which bar they belong to. Vector3 is a value type, so the copy-modify-assign pattern has to stay. Assigning localScale.x directly on the property would not compile. I keep the read-modify-write, drop the float intermediates, and name the vectors upScale and downScale.

Behaviour stays the same. The up bar's x gets percentGone, the down bar's x gets 1 minus it, and the other scale components are kept. The existing comments still hold, including the warning that maxHp must be set first or the scale becomes NaN or infinite. Nothing outside this method needs to change. A quick check: with hp 50 and maxHp 200, the widths should be 0.25 and 0.75, and y and z should be untouched.